The hit-impact and tracer code in SlamChanging is hard to follow because its local variables have opaque names such as `by`, `gm`, `nu`, `iv`, `nz`, `sem`, `go`, `carCol` and `hpLL`. `gm` even means a MasterAudio in one branch and an untyped object in another. Anyone debugging a missing ice or default hit effect, or a badly tinted impact, has to decode each line first. I want the locals in these methods to have names that say what they hold. Nothing should change at run time: the same pools, prefabs, rotation, light and colour handling as today.

The impact routine picks a pooled GameObject by effect type. Electric, fire and arcane fetch their pool, prefab and holder directly from MasterAudio.instance. The ice and default branches instead read "cryostormHitPool", "defaultHitPool" and their prefab and holder siblings by property name through UnityRuntimeServices.GetProperty. They coerce each result to List<GameObject> or GameObject and then call GetGameObjectFromPool. After that the code sets the transform's rotation from Quaternion.LookRotation(impactNormal), propagates that change back through impactGO, finds a child Light and a child Renderer, and tints them with startCol. In TracerEffects, three branches each fetch a pooled tracer, take its LineController, and set width, colours and the homing path.

None of that logic is wrong. The problem is reading it. The names give no hint of their role. `nu`, `iv` and `nw` are pool, prefab and holder. `go` is the transform. `sem` is the found light. `carCol` is a Renderer, not a colour. `hpLL` is a LineController. `gm` is a MasterAudio in the default branch but the raw pool object in the ice branch. The code has to be read this closely to catch a renamed MasterAudio field, which only fails at run time, so the opaque names get in the way of the work that matters most here.

I will rename locals only. The ice and default branches get the same role-based names: masterAudio, poolValue, hitPool, prefabValue, hitPrefab and holderValue. That makes the two branches visibly parallel. The rotation pair becomes impactRotation and impactTransform. The light and renderer lookups become foundLight and hitRenderer, and each tracer branch's `hpLL` becomes lineController. I am not folding the ice and default branches into a helper, and not swapping the reflective GetProperty calls for direct field access. Either might be worthwhile, but each changes how failures surface, and this task promises identical behaviour.

C# scoping is the main hazard. Sibling branches may reuse a name, so masterAudio, poolValue and the rest can appear in both the ice and default blocks, and lineController in all three tracer branches. A name in a nested block may not match a local in the enclosing method scope, even one declared further down. So the branch names must not collide with impactTransform, impactRotation, foundLight, hitLight, hitRenderer, particles, material or tintColor, and I have picked them so they don't. I still need to check that TracerEffects has no outer local called lineController. I should also see whether BaseEffects has fields named masterAudio or lineController that these locals would shadow and confuse readers.

The string arguments must stay exactly as they are: "cryostormHitPool", "defaultHitPool" and their siblings, "transform", "rotation", "material", "color", "HasProperty", "SetColor" and "GetComponentInChildren". They are looked up by name at run time, and the compiler would not flag a slip. Each SetProperty must stay paired with its PropagateValueTypeChanges on the same variable. That means impactTransform in both calls for the rotation, and hitRenderer with material for the tint, or the write-back silently targets nothing useful. No other file depends on these locals.

For verification, the project must compile. That is the real check on the scoping rules. A play-mode pass should fire each effect type and confirm the right pooled impact still appears. It should also confirm the impact faces along the surface normal, the child light takes startCol with its intensity clamped between 0.5 and 8, and the renderer is tinted through the main colour or, when that is absent, the tint colour. Each tracer branch should still draw a LineController tracer with the expected width and colours.